Tidy up two spots in the withdraw cash UI manager that are harder to read than they need to be. The Withdraw click handler copies the quoted amount into a throwaway local before confirming. The AppsFlyer "Withdraw_Cash" parameters sit in a dictionary with a meaningless name. Behaviour, logged event and its keys must stay exactly the same.

In the click handler, the Withdraw case copies quotedAmount into a local int named amt and passes that to WithdrawConfirmed. The comment above it explains why quotedAmount is used: an edit made while the popup is open must change nothing. The local adds nothing to that, so I pass quotedAmount directly and keep the comment. Since it is a plain int field read at the same moment, the value passed stays the same. Further down, after a successful withdrawal, a dictionary called data1 is built with userId, userName and amount (mAmount as a string) and passed to AppsFlyerIntegration.instance.LogEvent under "Withdraw_Cash".

The name data1 says nothing. Renaming it to appsFlyerParam ties it to its one use. The name is local to that block, so nothing else needs to change. I leave the keys, the order they are added in, the event name and the surrounding callback untouched. I am not folding this into a collection initializer, to keep the change to a rename. No new test is needed beyond checking that a withdrawal still sends the quoted amount and logs the same event.